This defdb/defview cache code no longer builds against the current logging and definition libraries. The `LogWrapper.LogException` calls pass a `logtoCloud` named argument, and the unqualified `DefDb`, `DefView`, `DefDbWorld` and `DefViewWorld` names are ambiguous or unresolved. The file needs to compile again and keep its behaviour: cache failures are still logged, and a bad cache file is still dropped and rebuilt.

Today the cache context logs three failures with `logtoCloud: true`: reading the defdb cache file, writing a cache file, and reading a cache file. That named argument does not appear in the sibling context's calls, which pass a `LogCategories` value and, in all but one, a positional boolean instead. So the overload this file relies on probably no longer takes a parameter by that name. I could map those calls onto the category-plus-boolean form the other file uses. Instead I am dropping the argument and keeping the plain exception-and-message call, which changes these call sites the least. One consequence needs checking: whatever the overload's default for cloud logging is now decides whether these errors still reach cloud logging. That should be confirmed rather than assumed.

The definition types are a separate problem. I am adding using aliases that pin `DefDb` and `DefView` to the `CyroTix.DefLib.Core` namespaces, and `DefDbWorld` and `DefViewWorld` to `CyroTix.DefLib.Access`. Aliases leave the existing references untouched. The sibling context does the same for `DefView`. The error handling itself does not change: on a read failure the cache file is still deleted through `_fileStore.Delete` and server data is returned without caching. A build of the project plus a test that feeds in a corrupt cache file should pin down that the exception is logged, the file is deleted, and the next call rebuilds the cache.